The writer that builds a combined bsv/csv chunk is harder to read than it should be. The derived key that is XORed into the XSP seed and written in front of the csv payload is called `key3`, which says nothing about what it is for. There are also redundant casts and a throwaway local for the header signature. I want this tidied so the code and its comments say plainly what each value is. The bytes it writes must stay exactly the same, because stored files and the reader depend on them.

Right now the method writes `BCCFile.kHeaderSignature` through a local `signature` that is used only once. It writes the bsv length as the count plus one (for the flag byte) XORed with `kLengthObfKey`, wrapped in an outer `(uint)` cast that adds nothing because the inner expression is already `uint`. It then takes two 32-bit words from a hash, XORs them with the constant 2222222222u into `key3`, folds that value into both halves of `xspKey`, and also writes it right after the csv flag so `BCCChunk.Initialize` can rebuild the same key. The `(uint)` cast on `key3` is also redundant, since `key`, `key2` and the `u` literal are all `uint`.

My plan is a rename and some cleanup, not a change in behavior. I will inline the signature, drop both redundant casts, and rename `key3` to `chunkKey`, since it is the per-chunk value stored next to the csv data. The two comments that mention it need to use the new name too: the "+5" comment and the one about `BCCChunk.Initialize`. I will keep the `(ulong)` cast before the shift, because shifting a `uint` left by 32 without it would give a different result. The csv length cast stays as well, since `csv.Count` is an `int`.

Nothing outside this method should need to change, because the name is local. A round-trip test should check that the serialized output is byte-for-byte identical to before for a fixed bsv and csv input. Ideally it also checks that the output still decodes through `BCCChunk.Initialize`. That test would catch any accidental change to the lengths, the order of writes or the key derivation.